When an action in this web host throws an error, such as asking GzList/Init for an object that has no list procedure, the client does not get the web core's usual error answer carrying the message. Errors should come back in that same form so the client can show the cause.

Today `WebAppBuilder.Init` starts the pipeline with forwarded headers, which it only adds when "ServiceSettings" exists, and then compression, static files, routing and the rest. Nothing handles exceptions, so an error thrown inside a controller does not reach the client as the web core's error answer. The new document list adapter throws a `SoftException` with "Список … не найден" for an object with no list procedure, and that message has to reach the caller. The other web core already has `Allabex.Core.WebNext.WebAppBuilder.WriteErrorAsync`. I'll reuse it through `UseExceptionHandler` rather than write a second writer or an MVC filter. That keeps both hosts answering in one format, and unlike a filter it also covers failures in middleware.

The handler has to be the first thing registered in `Init`, before forwarded headers, so it wraps everything after it. I also need to check that `WriteErrorAsync` fits a request delegate. The doc summary of the pipeline should mention the error answer. A test should post GzList/Init with an object that has no list procedure and assert that the response text contains "Список NO_SUCH_LIST не найден".